When several car-light or indicator objects are paused and then resumed, only the one that actually restarts the shared blink gets un-paused. The others stay flagged as paused and misbehave on later pause or resume. Every light should count as resumed, while the blink still restarts only once.

In the resume branch for TypeObject.Car_Light, the object checks that CarLight on "SettingMaterial" has is_light_on set and that its own is_Temp_Light_Off is set. If both hold, it calls OnPause_Start_Light, clears the temp flag and sets is_paused to false. The Car_Indicator-style branch does the same with is_Temp_Indi_Off and OnPause_Start_Indi. Because is_paused is reset only inside that guard, any light whose guard fails keeps is_paused true. That happens when the light was off, or when another instance was the one that stopped the blink. Such a light probably ignores or mishandles the next pause or resume.

I keep the guard as it is, so the shared CarLight restart still happens at most once. I only move the is_paused reset after the if block in both cases, so every instance clears it unconditionally. I update the comment to match. A test should pause and resume two light objects where only one holds the temp flag, then check that both end with is_paused false and that OnPause_Start_Light runs once.